ExperienceMgr stores the player's pending experience (energy) value in a public property called `temp`, and ModlUI adds newly earned points to it through a local called `temp1`. The names hide what the value means. Give both descriptive names without changing behaviour, so the experience flow is easier to follow.

In ModlUI, after the number-jump coroutine starts, the code picks a base value. If ExperienceMgr.Instance.Properties is null or has exactly one entry, the base is int.Parse of the manager's `temp`; otherwise it is Properties[5]. It adds _newValue to that base and passes the result as a string to SetExp. Inside SetExp, when no profile exists yet, `temp` holds the incoming value and becomes the sixth entry of the new list. The old comment there says the value is a character image id, which misleads about what it holds. Renaming the property to Exp, and the local to newExp, states what both actually carry.

This is a rename only, so I keep every condition, parse and index as it is. The property's declaration, its initial "0" in the manager and the comment in SetExp all change with it. The ExperienceUI read that maps null to 0 has to use the new name too, and I still need to check the rest of the project for other readers of `temp`. A test should show that SetExp gets base plus _newValue in both branches, exactly as before.